Cloning our custom username client credentials drops everything the base ClientCredentials carries, such as endpoint behaviors and other configured settings, and keeps only the username info. WCF clones credentials internally, so clones should keep the full configuration of the original.

Right now CloneCore on UsernameClientCredentials builds a fresh instance from _usernameInfo alone. That path runs the ordinary constructor, so the base ClientCredentials state is never copied across: certificates, service certificate settings, windows or username settings and anything else set on the original object. WCF calls Clone when it opens channels, so the clone it actually uses can differ from what was configured. ClientCredentials provides a protected copy constructor for exactly this purpose, and the fix is to chain to it.

I'll add a private constructor that takes another UsernameClientCredentials, calls base(other), and copies _usernameInfo, then have CloneCore pass this. Sharing the same UsernameInfo reference matches what the old clone did. CreateSecurityTokenManager probably needs no change. A test should set some base property on the original, for example a client certificate, clone it, and check that both that property and UsernameInfo come through on the clone.